The user info screen crashes if a user entry comes back without an authorisation status (rzztmc), or if the record has no ZGY name. Missing values like these should be treated as ordinary data. The lapsed-authorisation filtering and the "无" placeholder should keep working as they do now.

While building the list, the loop casts each item to a JavaScriptObject. It calls user["rzztmc"].ToString() and skips entries equal to "认证失效". If the key is absent or holds null, that indexer probably returns null, so ToString throws a NullReferenceException and the whole list fails to load. Later, lblZGY.Text is set from nsrxxgsmodel.ZGY.Trim(), which throws the same way when ZGY is null. A missing status should not count as "认证失效", so such an entry should stay in the list. A null ZGY should fall into the same "无" branch as a whitespace-only name.

I'm adding a null check ahead of each existing condition and leaving the comparisons as they are. Null-conditional operators or string.IsNullOrWhiteSpace would also work. Explicit checks keep the current structure and behaviour easy to read. I'm not sure the indexer returns null rather than throwing for a missing key, so that needs a look. Tests should cover three cases: an entry with null rzztmc is kept, one with "认证失效" is skipped, and a null or blank ZGY shows "无".